The USB CD drive detection code and the USB device event handler are hard to read because of their names. The out parameter of `IsUSBCDROMDriveAvailable` is called `DriverName`, but it returns a drive letter, not a driver, and it breaks the usual lower-camel-case rule for parameters. The locals are no better: `manageObject`, `manageObject2`, `ss` and `s` say nothing about what they hold. I'd like these given names that say what they are, with the XML docs kept in step. Behaviour must not change at all.

`IsUSBCDROMDriveAvailable` runs a WMI query over `Win32_CDROMDrive` and walks the results. For the first drive whose `DeviceID`, `Name` or `Caption` contains "USB", it fills the out string from the `Drive` property, fills `mediaLoaded`, and returns the parsed `Availability` value. Otherwise, and in the catch block, it clears both outs and returns `Not_Available`. The logic is fine. The names make it harder to follow than it should be.

The out parameter `DriverName` is the worst of them. It holds what WMI calls `Drive`, a drive letter such as "E:", and the XML comment calls it the name of the CD-ROM drive. "Driver" points a reader toward device drivers, which is wrong. I'm renaming it `driveName`, which matches what it holds and the lower-camel-case style already used by `mediaLoaded`. The `<param name>` in the doc comment has to change with it. Otherwise the compiler warns and IntelliSense shows stale text.

For the locals, `manageObject` is the `ManagementObjectSearcher`, so `searcher` fits, and the loop variable that is each CD-ROM drive becomes `drive`. In the USB event handler, `ss` is the string from the `Dependent` property of the event's `TargetInstance`, so it becomes `dependent`. `s` is the `ManagementObject` built from that path, so it becomes `device`. These names come from what the values are in the WMI model. I'm not adding comments to explain the old names, because good names make those comments unnecessary.

One thing I'm deliberately leaving alone is the string keys passed to the indexers, such as `"Drive"`, `"mediaLoaded"`, `"Availability"`, `"Dependent"` and `"TargetInstance"`. They are WMI property names, not C# identifiers. The `"mediaLoaded"` key looks like the C# parameter, but it is a lookup key. Touching it would be a behaviour change, not a rename, so it stays out of this refactor. The same goes for `bWasRemoved`. Its prefix is dated, but the name is still clear, so I'm keeping the scope to the confusing names.

The main risk is at call sites. Renaming an out parameter is binary-compatible but not always source-compatible. Any caller that passes it as a named argument, like `DriverName: x`, will stop compiling. I need to search the solution for callers of `IsUSBCDROMDriveAvailable` and check whether any use named arguments. Positional `out` callers are unaffected. The other renames are all locals, so nothing outside the methods can see them. Since no other file needs editing, that search should probably come up empty, but I still need to confirm it.

Because nothing about behaviour changes, there is no new logic to test. What matters is that the build stays clean with no new warnings, especially none about XML doc parameter mismatches. Any existing tests that exercise drive detection, or the added/removed device callbacks, should pass unchanged. If I wanted a test to pin this down, it would assert that with no USB CD-ROM present the method returns `Not_Available`, with `driveName` empty and `mediaLoaded` false. The same should hold on the exception path.